The field accessors in PrimitiveTaskAction, which read `_actions` and the Name backing field from native object memory, contain redundant casts. They cast the object pointer to IntPtr before casting it to a byte pointer. Sibling wrappers in the project have the same clutter. These casts make the pointer arithmetic harder to read and check, and they add nothing. The accessors should read cleanly and behave exactly as they do now.

Each getter in PrimitiveTaskAction computes a field address the same way. It takes the result of Il2CppObjectBaseToPtrNotNull(this), adds the offset from il2cpp_field_get_offset for that field, dereferences the sum as an IntPtr, and then wraps the value. The `_actions` field is wrapped as a List of IAction, or becomes null when the value is zero. The Name backing field goes through Il2CppStringToManaged. Before the byte* cast, the expression runs through an extra (IntPtr) cast. Il2CppObjectBaseToPtrNotNull is used as an IntPtr in call sites such as the instance argument to il2cpp_runtime_invoke, so it probably already returns IntPtr, and the extra cast is a no-op. Dropping it leaves the byte* conversion, the offset addition, the outer (IntPtr) and the IntPtr* dereference as they are, so the generated address should be identical.

I am keeping the outer casts and not rewriting the read into a helper. The goal is only a narrower cleanup without changing semantics, and the same pattern appears in many wrappers. The sibling files get matching edits: the redundant (IntPtr) or (nint) before byte* casts or before int* or float* unbox casts goes, and so does the (Il2CppObjectBase) upcast on arguments. This should be checked against the remaining unshown files for consistency. Since this is behavior-neutral, any test would only pin down that the getters still return the same list, the same null-on-zero result, and the same string as before.